The connection and transfer code is full of bare numbers whose meaning lives only in comments or in people's heads. Communication types 0, 1 and 2 mean USB, XBee and RS485. Runlevels 0 to 6 mark the connection state machine. The splash upload repeats 256. Capability bits, pcb ids and the frame types in the queue are also raw literals. This makes the code hard to read, and it is easy to compare against the wrong number. Replace these literals with meaningful names throughout. Behaviour, protocol output and state transitions must stay exactly the same.

Today `communication_type` and `runlevel` are plain integers, and every switch and comparison uses literals. Only the trailing comments say what `case 0: // USB`, `case 2: // RS485` and `case 1: // XBee` mean. The runlevels are worse. 1 is set when the XBee port search starts. 2 is the join phase, where a status byte of 0x02 triggers ND. 3 is device discovery, and it clears the placeholder row on the first reply. 4 is set for USB/RS485 identification. 5 is "ready to connect", the state `disconnect_device` returns to. 6 is a full connection, the only state where unsaved-changes prompts, splash hiding and error-reply handling apply. 0 is the reset state. These numbers are spread over several files: the send timer, connect/disconnect, the reply parser, and this form's receive and tab handlers. One wrong digit silently breaks a state transition.

I will put named constants in one shared place and replace the literals wherever they appear. I prefer constants to an enum. Many of these checks are switch case labels on int fields, and `comm_frame_type` is stored into a DataTable row as a byte. An enum would force the field types to change, plus casts at every comparison and at the DataTable boundary, and all of that in files I touch only lightly. Named compile-time constants keep the same underlying values and types, so the switches still compile and nothing changes at runtime. The queue row currently gets `(byte)0`, so the command frame-type constant has to be a byte. Otherwise the boxed value in the column changes type.

The splash upload needs more thought than a rename. The expression `(page_adress * 256) + (buffer_adress * 256), 256` uses 256 for two different things. One is the stride between pages in `image_buffer`, which is also used in the past-the-end test against `splash_size`. The other is the size of each chunk sent per command. The nearby comment ties the chunk to 512 hex characters. These are separate concepts that happen to share a value today, so I will give them separate names, one for page size and one for transfer buffer size. Merging them under one name would hide the distinction, and changing either later would silently corrupt the offsets. Both must keep their current numeric values so the generated "load_buffer_splash" strings stay byte-for-byte identical.

Other literals get the same treatment in the same pass. The `has_capability(0x0001)` check before requesting switchmap and linearization becomes a named capability value. The list of pcbs without current measurement in the reply parser becomes named pcb identifiers instead of 4, 3, 5, 7, 6. The send-timeout reset of 100 and the 30000 ms interval become constants too. The ASCII and XBee API frame-type cases in the sender get names that match their comments.

Edge cases are mostly about values. Every new constant must equal the literal it replaces exactly, including the runlevel pairs used together, such as 3 or 5 in connect and 4 or 5 in the identify switch. Several comments still say "runlevel 6" or "runlevel 1". They remain correct, but they now refer to a number the reader no longer sees, so they probably deserve a later touch-up. Any literal I miss in files I don't edit will still work, because the values are the same, but it should be checked with a search for bare `runlevel ==` and `communication_type ==` comparisons.

A test should pin down that each constant's value matches the old number. It should also check that a splash upload for a given image produces the same sequence of command strings as before, including the short page-number-only commands past `splash_size`. Finally, walking the XBee path through port search, join and ND, and the USB path through identify, connect and disconnect, should reach the same runlevels in the same order.